The button control in the setup scanner wizard is full of redundant casts on null arguments. `(string) null` and `(Control) null` appear in the convenience overloads of `Create`, `SetLabelGraphic` and `ClearKeyEvent`. The same noise runs through the rest of the wizard: casts to `object`, `IWin32Window` and `Func<...>` in places where the compiler already infers the type. These casts make simple delegating calls hard to read. They also hide which arguments actually matter. Please remove them so the code reads naturally. Runtime behaviour must stay exactly the same.

Each shorthand overload in this button class simply forwards to a fuller overload and fills the unused slots with explicitly cast nulls. For example, `Create(up, down, offsetX, offsetY)` passes `(string) null` twice. `SetLabelGraphic(a_strGraphic)` passes `(string) null` for the overlay and the text and centres the graphic with `iCENTER`. `ClearKeyEvent` calls `SetKeyEvent((Control) null, Keys.None)`. The casts add nothing when the target parameter types are already fixed. They just make every forwarding line longer and noisier. The same pattern shows up in the wizard's grid code, with `(object)` wrappers around `string.Format` arguments and a `(Func<ConfigData, bool>)` cast on a lambda.

The plan is to drop the casts and pass plain `null`, leaving every argument in its current position. A cast on null sometimes does real work: it chooses between overloads that differ only in a reference-type parameter. So the real risk is overload resolution. Before removing each cast, I need to confirm two things. First, there is no other `Create` overload taking six arguments that a bare null could also match. Second, there is no other five-argument `SetLabelGraphic` and no other two-argument `SetKeyEvent` whose first parameter is a different reference type. If any call became ambiguous the build would fail. If a bare null quietly resolved to a different overload, that would be far worse, so I'll check each one rather than assume.

I am deliberately not touching the overload structure itself. Collapsing these overloads into optional parameters would also remove the nulls, but it would change the public surface of the class. That risks breaking callers elsewhere in the wizard. Here the goal is only readability. No other files need to change because of this class, since the method signatures stay exactly as they are.

Testing should show that behaviour is unchanged. One check: `SetLabelGraphic(graphic)` still produces a centred graphic with no overlay and no text. Another: `SetLabelText` with text still takes the branch that calls `SetLabelGraphic` with null graphics. `ClearKeyEvent` should still leave the button with no bound control and `Keys.None`. Finally, a clean compile confirms that no call has become ambiguous.